After a conversion that reads Outlook for Mac (OLM) folders or a PST store, the source file stays open in the application. Each OLM folder reopens the same file without closing the earlier copy, and a PST store is only forgotten, never closed. The files therefore remain locked until the program exits. They should be released once a run ends, whether it succeeds, is aborted or fails.

Today each OLM node in the export loop assigns OlmStorage.FromFile(objGS2.Path) to m_OLM. The previous storage is dropped without being closed, so every folder adds another open handle on the same file. At the end of the roots loop, m_PS is set to null without being closed. The final cleanup block resets buttons and closes m_LMkey and m_CUkey, but it leaves both stores open. Nothing ever disposes them, so the process keeps the files locked.

My fix is to dispose m_OLM before the reassignment, and to dispose m_PS just before it is nulled. The final cleanup block also disposes both. That block runs after success, abort or failure alike, and its errors are already swallowed, so it covers the error paths. The OLM store can be disposed a second time there, once before a reopen that fails and again in cleanup. This should be harmless if their Dispose tolerates repeats, and I still need to check that. I could avoid the repeat by nulling m_OLM after disposing it, but I keep the change minimal. The tests should convert multiple OLM folders, including a subfolder. They should then assert that an exclusive open of the .olm file succeeds within a short wait after the run ends.